The Em5520 swarm never visibly moves or attacks. Once it spots the player it stays in Discovery and never flies to it, and a hit sends it into Leave rather than its damage reaction. It needs to fly to its target, attack, and react to hits the way other enemies do.

Today the Em5520 actions start through requestEasyAction with their tag. That probably looks the motion up in a motion group list, and no such list names the swarm's motions, so Move, Leave and Attack never really start. I'll have each one request its motion FSM state by name instead: "Move", "Leave", "Attack" and "AttackLeaveBack", each with a 20.0f blend. The tag keeps driving the flight, and I'll note this in the Base summary. Leave and Attack use Move's commandID for their stick. Without isSatisfy returning false, the controller could start them whenever Move's command is satisfied. Overriding it means only a request of their own action code starts them.

Separately, the damage path asks for action number 1, which for Em5520 is Move. So Em5520 needs a requestDamageAction(resultSet, type) override that uses ActionNo.Damage.

The test should check that the goals and action read "Discovery/GotoTarget/VolumeSpaceMoveToTarget Move". After running, the swarm should end up 1 to 2 units from the player. A hit should play damage instead of Leave, and a lethal hit should still kill it.